Bombs bought with a plane, whether in the buy-plane offer or in the tyrant menu, never reach a fight. The count goes up only on an in-memory item and is not saved the way bombs from every other source are, so the fight's bomb button does not show them. Also, a player who declines an unowned plane can still press the upgrade button and open the upgrade menu for a plane they do not own. Purchased bombs should show in the next fight. The upgrade button should offer an unowned plane for sale, and should open the upgrade menu only once the plane is bought.

Today the 0013 branch in TPBuyPlaneShow and both branches in TPTyrantMenu add to TPCommonManager.s_itemBomb.itemNumber. The buy-plane branch also calls DCItem.get. Nothing else in those branches persists the bombs. The fight probably reads its bomb count from the saved "PlayerBoom" value, which the game manager's SetIntPlayerPrefs with E_PlayCount.E_SKILLCOUNT probably writes. So paid bombs live only in memory and are lost. I'll route both purchases through that setter, 5 for plane 102 and 10 for plane 103, so they are saved like every other bomb grant. Whether the DCItem.get record still needs to happen somewhere is worth a look.

For the upgrade button, TPMainUI's "UpBtn" case opens E_UIType.UPMENU without conditions. The ownership rule already lives in OnChangePlane: any plane except s_planeIds[0] with no "MyPlane" key gets a BuyPlaneUI. I'll lift that into a helper that returns whether it made an offer. OnChangePlane calls it as before. UpBtn calls it with s_MySelectPlaneId and opens UPMENU only when no offer was made. This beats copying the condition into UpBtn, because then the two checks could drift apart. The first plane stays exempt, so the default ship still opens the upgrade menu directly.

One edge matters for the fight test. Going into a fight and back has to leave the ship on the main screen. The main screen asks for a level load, and the PLAYER object made by TPUIManager probably dies in it. Marking it DontDestroyOnLoad, as UI Root already is, keeps it alive. The fight test that returns to the main screen should check Player/PlayerShow/Plane101 after one more step.

For the tests, the existing payment assertions should read PlayerPrefs.GetInt("PlayerBoom") and no longer the item field: 5 after the buy-plane offer and 10 after the tyrant plane 103. One new test steps right to 月火战机 and declines it. It then checks that UpBtn shows the BuyPlaneUI with that name, opens no UpMenu, and sets no MyPlane102. After a successful payment, UpBtn should open UpMenu. Another test buys plane 102 in the tyrant menu, goes back, starts a fight, runs a few frames, and expects BoomBtn/Num to read "5".